The level timer runs slow whenever frames are slower than its 0.01-second tick, which is true on phones at 60 frames a second. It should track real elapsed time whatever the frame rate, so that times shown, stored and compared against goals are fair across devices.

Today TimeLevel adds a fixed timerUpdate of 0.01 to levelTimer on every call, and StartTimer schedules it with Invoke after timerUpdate. Invoke can fire at most once a frame, so at 60 frames a second each frame adds only 0.01 seconds while about 0.0167 seconds have actually passed. The displayed time falls behind the real time. Lowering timerUpdate or using InvokeRepeating would not help, because both are still capped by the frame rate. Instead I will add the real gap, Time.time minus a remembered timerLast, and store Time.time as the new timerLast. StartTimer has to reset timerLast, or the first tick would count time from before the timer began.

The JobTests expectation for the test's first timer reading goes from "0:01:28" to "0:01:29", since the measured time now differs slightly from a count of ticks. Then I set Host.frameTime to 1/60, wait 0.6 seconds, and check that the display moves from "0:01:59" to "0:02:19". RuleTests can no longer call TimeLevel a fixed number of times to fake elapsed time. It needs StartTimer and Host.Run for the wanted duration instead.